After the human-bait cutscene ends, the camera rig stays too low. The height offset on the location adjustment is zeroed for the cutscene and never put back, so normal play resumes at the wrong height. The rig's original position should come back when the cutscene finishes.

When the cutscene sets up, it stores the location adjustment's localPosition in origLocationPoint, copies it, sets y to 0, and applies that copy so the view sits level with the player. The comment there already admits that the restore does not use the saved value. The teardown resets the camera position, its 199-degree yaw, fieldOfView to 60, and nearClipPlane from origNearClip, then repositions the scroller. The locationAdjustment transform is never touched there, so the zeroed height stays for the rest of the game.

The fix is to assign origLocationPoint back to locationAdjustment.transform.localPosition in that restore block, next to the other camera restores, and to rewrite the comment. Putting back the whole saved vector is better than setting y alone, and it matches how origNearClip is handled. A test should check that after the cutscene the rig's localPosition matches its value from before the cutscene, including y.